The history comparison in FavTreeNodeData builds its "never visited" date from a hard-coded 1900-01-01 in two places. That value should come from the project's single shared definition of "no visit", so the meaning stays consistent and cannot drift between files.

When the URL or its redirected URL is in HistoryData.HistoryList, the code seeds dtHistory and dtHistory2 with new DateTime(1900, 1, 1). It then overwrites each one with VisitDateTime when the lookup returns a VisitData. The comment explains that this date loses to any real visit. Each entry is read once because a reload on another thread may clear the table. Repeating that literal is the weak point: if the sentinel elsewhere ever changes, this comparison would quietly rank missing entries differently.

I'll seed both variables from InternetShortcutData.NeverTime and reword the comment to name it. I still need to confirm that NeverTime is exactly 1900-01-01 and is readonly or const. If it is, behaviour is unchanged. The single-read pattern and the empty RedirectedURL guard stay as they are. A test should pin down two things: a URL with no history entry keeps the sentinel and loses to any real visit, and a real VisitDateTime still wins.